The main scene host has no milestone chest: after a won milestone level nothing slides in, and the amulet presentation, amulet shop and time bonus purchase are left unwired. The Facebook login reward pop-up is never built either. Closing the amulet presentation should bring the top bar menu back rather than going through the default exit.

The main scene builds social and shop screens under the anchor and the achievement banner under the root, and then a pop-up builder switches on the screen type. For PUS_LOOSE_INAPP it only builds the lose in-app offer. It has no case for the login reward screen. The close button is handled one of two ways: the last-chance offer's close sends PM_GAME_LEVEL_FAILED, and every other screen falls into the generic else branch. So the amulet presentation gets that generic close, which probably does not restore the top bar hidden behind it. I'll call a new level-up screens builder right after ShopScreens.Create, passing the same anchor and camera. It can then find the pop-ups and the InGameAdvertising object already in place.

For the lose screen I add the time bonus build after BuildLoseInApp. That keeps the clock purchase on the same pop-up. I add a case for PUS_LOGIN_REWARD_SCREEN. I also add a branch for PUS_AMULET_PRESENTATION_SCREEN that sends PM_SHOW_TOPBAR_MENU. It has to come before the default else, and the last-chance branch must stay unchanged. The chest code is shared with the daily reward, so a test should check that the daily reward still opens. It should also check that the milestone chest opens and closes back to the win panel, and that closing the presentation shows the top bar.